When a file or folder is dragged from one subfolder of the sync folder into another, the client treats it as a rename and not a move, so the server copy ends up wrong. A move inside the sync folder should reach the server as a move of that same item, for files and folders alike, and the local records should follow it to its new path.

Right now WatchSyncFolder hooks Deleted and Renamed on a FileSystemWatcher with IncludeSubdirectories set. Every Renamed event goes to bp.renameProcess with the new and old engine paths. The watcher can raise Renamed for a move between subfolders, which is probably the cause here: renameProcess is meant for a name change in place, not a change of parent. I will compare Path.GetDirectoryName of FullPath and OldFullPath. If they match, it stays a rename. If not, I call bp.moveProcess with the old path first and the new path second, all still under lock (bp). Checking the parent folder is simpler than trying to work it out later inside the engine, and it keeps renameProcess as it is.

moveProcess also has to change. Until now it only read a server ID from tempDeletePathID, which the delete path filled in, and it always moved as a FOLDER. A move handed over directly has no such entry, so it needs to fall back to the mirror's FOLDER_ID and then FILE_ID. When MoveFolderFile succeeds, the mirror ID and time entries need to move with the item. A test should pin down that a same-folder rename still goes to renameProcess, and that a cross-folder move of a file and of a folder each call moveProcess, with the mirror IDs now under the new path.